The sniper controller scripts are hard to read and maintain. They are full of noise: values boxed to object before being stored or yielded, floats cast to double just to compare them, Vector2 and Unity object arguments cast explicitly, and index loops that cast every element. The same clutter repeats across the per-level sniper and player-health scripts. I want this controller, and its siblings, rewritten in plain idiomatic C# so the gameplay logic stands out. Nothing players experience may change: firing cadence, inaccuracy, hit handling, medkit and bullet bookkeeping must behave exactly as today.

Right now this controller reads `PlayerPrefs.GetInt("kitUsed")` each frame and boxes it into `madic_kit`. `fireOneBullet` also boxes `bulletsPerMag - bulletsLeft` into the static `bulletUsed`. Every float comparison, from the `triggerTime` clamps and the `nextFireTime` gate to `hitPoint` against `bullet_distance` and `frndDistance` against `frndrange`, widens both sides to double first. Coroutines yield `(object) new WaitForSeconds(...)`. `Instantiate` receives prefabs cast to `UnityEngine.Object`. The touch hit test casts `touch.position` to Vector3. The renderer re-enable loop walks a `Component[]` by index and casts each element twice. None of this adds behaviour. It only hides the logic.

My goal is a readability pass that keeps semantics fixed. Widening float to double is exact, so comparing in float gives identical results. In `Time.time - this.fireRate > this.nextFireTime` the subtraction was already done in float before the old cast, so the catch-up rule still gives one shot. Vector2 converts to Vector3 implicitly with z of zero, the same as the explicit cast. Prefab fields convert to `UnityEngine.Object` implicitly. `Debug.Log("found")` and `yield return new WaitForSeconds(...)` box or pass as object exactly as before. `bulletsLeft--` is the same as subtracting one, so 47 left of 50 still records 3.

For the renderer loop I'll use `foreach (Renderer render in this.GetComponentsInChildren(typeof (Renderer)))`. I'm not switching to the generic overload. The foreach still does a per-element cast, the same check the indexed code did, and it keeps the call the code already makes, so the set of components touched stays the same. The `muzzle_flash` name check stays as it is.

The two boxed assignments need the most care. Dropping `(object)` from `madic_kit` and `bulletUsed` only removes boxing if those fields are declared `int` and not `object`. So I have to retype those declarations in this file. Then I need to look at every reader of `SniperMan5.bulletUsed` in other scripts. The health scripts probably cast it with `(int)bullets` before saving to prefs. That cast still works on an int but may be redundant, and anything that treated it as object needs a check. The same pass goes to the sibling controllers, where `SniperMan4` resets `bulletUsed = 0` and drops the double compare on `timer <= 0f`. It also goes to the health scripts, where `bool num = true` comparisons become direct bool tests and index loops become foreach. In `missile` the local `gameObject`, which shadows the property, becomes `hitEnemy`.

I'm deliberately leaving the odd behaviour alone, since that would be a behaviour change and belongs in separate work. That covers the win block that repeats every frame while `Enemy_On_Car.hit_on_car` stays true. It also covers the `Etag`/`enemy` length coupling and the `GameObject.Find("Enemy" + (index + 1))` lookups that throw on a missing name. The existing comments describing them stay accurate, so they stay.

Since this is a pure refactor, tests should show equivalence. The kit value read from prefs must match what was stored. At fireRate 0.1, now 5.0 and nextFireTime 4.0, one shot must fire, with the next scheduled at 5.1. `triggerTime` must clamp to `maximumInaccuracy` and then `baseInaccuracy`, with the base winning when the bounds cross. `bulletUsed` must equal magazine size minus remaining after each shot. Renderers other than `muzzle_flash` must re-enable on leaving scope. Beyond that, a clean compile across all the touched scripts is the main check that the retyped fields and their readers agree.